The sidebar menu has no way to open the ongoing assessment of the current work area. Today that screen can only be reached from elsewhere by passing an assessment id. Workers want an "Ongoing assessment" menu entry that takes them straight to the area's ongoing assessment, so they can score items without hunting for it.

The menu control registers its entries as keys mapped to navigation actions, such as SIDEBAR_TITLE_WORK_INSTRUCTIONS and COMPLETED_ASSESSMENTS. I will add an ONGOING_ASSESSMENT entry that navigates to AssessmentInstructionItemsViewModel. That is the easy part. The hard part is that the view model's init casts its parameter straight to int and loads that one assessment. A menu entry carries no id, so the cast would fail. Rather than give the menu its own lookup, I will let the view model accept a missing id. When it gets no int, it asks GetAssessmentsAsync for Settings.WorkAreaId with false, which I read as "not completed", and takes the first result. If there is none, it leaves the title, scores and skill unset instead of crashing. I will update the summary comment to describe this.

The ONGOING_ASSESSMENT key probably needs a translation that reads "Ongoing assessment". The scoring test should reach the page by tapping that menu entry in the "Assembly line" area rather than opening it with an id. It should still check that both items load.